The tray tests close the program's window the way a window manager would, but each call site has to convert the window id it got from the lookup helpers from hex text into a number first. That conversion is repeated and easy to get wrong. The close helper should take the window id as those helpers return it, so the tests read plainly.

Right now CloseWindow takes a Long. Callers get the window as a String from WindowOf and pass it through Convert.ToInt64(window, 16) at every call, in the farewell test and in the tray icon test. The helper builds an XClientMessageEvent array with type 33, the WM_PROTOCOLS atom, format 32 and WM_DELETE_WINDOW. It writes the window into e(4) and also passes it to XSendEvent as the target. Every other use of the window in these tests, such as Mapped(window) and IconIn(panel, window), already works with the string form. So CloseWindow is the odd one out, and I think it should accept the string too.

I'll change the parameter to String and do the hex parse once inside, storing the result in e(4). Then I'll pass e(4) to XSendEvent rather than parsing a second time, so the event's window field and the destination window cannot differ. Both call sites become CloseWindow(window). I'm keeping Convert.ToInt64 with base 16 exactly as before, so whatever hex form WindowOf returns is handled as it was. Other callers of CloseWindow, if there are any, still need a look. The existing assertions already cover the behaviour: the farewell window closes and the process exits within 20000 ms. For the tray case, closing unmaps the window while the process stays alive.